At tutorial stage 4, closing the statistics window should bring up the AI's next message ("stay vigilant of that huge Something…") and move the tutorial to stage 5. Today the AI dialogue never shows its words, so the player loses the tutorial's story and instructions. Also, the statistics tests press Tab, although the window probably opens on the X key now. Closing a window with Esc should not also open the escape menu in the same press.

Right now `DisplayPanelArgs` throws away its arguments and just calls `DisplayPanel(panel)`. When the tutorial asks for `MSG_DIALOGUE` with a dialogue id and a key binding, it gets an empty panel and no text. I want that case to build the message from `Consts.UI_INFO.GAME_MSGS.AI_FULL_SCREEN`. I find the `TYPES` field whose value matches the id, and take the nested class with the same name. Its `TEXT` is a set of pages of lines. I join lines with `<br>` and pages with a blank break. If there is a `{0}`, I fill it from `KeyBindings.GetActivityDesc(keyBinding)`. Then I show it through `DisplayModalInfo` with a single OK. I could write a switch from id to text, but it would have to be kept in step with every new dialogue. Matching the names lets the constants stay the only source. One edge case: an id with no matching field makes `type` null and throws, so the ids the tutorial sends need a look.

The Esc that closes a modal could also reach `GUI_Hud` and open the escape menu. So the HUD should remember, in `LateUpdate`, whether a modal was open on the previous frame, and ignore Esc on the frame one closes. I still need to check how the statistics close path reaches the stage-4 dialogue and moves the stage on. The tests should press X. The new test should set `TutorialStage` to 4, open with X, click `TheCloseButton`, and check both the dialogue text and stage 5.